Sub points S1–S5 placed right after a table of contents have no main point above them. With three agenda points per slide and the current point shown in the middle, the agenda slide for S3 should read "...,S3,..." with S3 centred. Today the window for these parentless sub points is probably placed wrong, so the middle setting cannot be relied on.

In the sub-point branch of the agenda builder, MainParentId is read straight from the slide tag. A sub point with no main parent probably carries -1 there, and the existing comment admits that the fallback path "still uses tag 0 or a negative index as the parent". So amSlideTags[MainParentId] is read with a negative index. LastAgendaPointNumber, the sub point's position within its parent's run, is worked out from that bad parent. The fallback later finds a parent number as AgendaPointNumber - HighestAgendaPointsSub, but it never recomputes LastAgendaPointNumber. The middle window is then centred from a stale offset.

I will clamp MainParentId to 0 with Math.Max, so a missing parent reads entry 0 the same way a parent of 0 does. Then, in the fallback, I will recompute LastAgendaPointNumber as AgendaPointNumber minus the parent number it just found. I prefer this to special-casing -1 throughout, because the fallback already rebuilds the parent's values for both cases. The comment needs updating to match. The test should build Main A, add a ToC, then add subs S1–S5, choose 3 per slide and "middle", update, and assert that column 6 reads "...,S3,...".